The filtering and data-set helpers in GenericHelper can only be called as static methods with the row list passed in. New tests and export code want to call GetFIlteredData and PrepareDataSet directly on a list of NodeData rows, for readable chaining, without breaking existing callers.

Today GetFIlteredData takes a List<NodeData> and a FilterBy, and PrepareDataSet takes an IEnumerable<NodeData>, a FilterBy and two optional header strings. Both are plain static methods, so calls read GenericHelper.GetFIlteredData(rows, filter). The tests I'm writing would read more naturally as rows.GetFIlteredData(FilterBy.Changed) and Rows().PrepareDataSet(FilterBy.NoFilter, "File1-a", "File2-b"). The simplest fix is to put `this` on the first parameter of each. The static-call form keeps compiling, but that only works if GenericHelper is a static, non-nested, non-generic class, which I still need to confirm. The SettingsComparator.Converter using also looks unused, so I'll drop it and let the build confirm that.

The bodies don't change. GetFIlteredData still throws on null values, and PrepareDataSet still doesn't check for null or empty input. Tests should pin the rows each filter returns: NoFilter returns every row, Identical keeps "1.50 A" against "1.5 A", and Changed, Added, Removed and Invalid each split off their own rows. They should also pin the order of PrepareDataSet's table names and the columns built from the headers.